The XML doc comments on PlayerFlagSystem read oddly. In several places the plain word "value" has turned into "flagValue", which gives phrases like "a new flagValue", "Flag flagValue if it exists, else default flagValue" and "Gets a character flag flagValue". These comments feed IntelliSense and any generated API docs, so readers see garbled text and may think they refer to a parameter that does not exist. The comments should read as ordinary English again, with no change to behaviour or signatures.

The summaries and return descriptions in PlayerFlagSystem use "flagValue" where the prose means the word "value". This affects the OnGlobalFlagChanged event description, both SetFlag overload summaries (the plain one and the generic one), the returns text of GetFlag<T>, and the summaries of the chat commands for setting and getting a flag. The pattern looks like a rename of an identifier that also reached into comment text. That matters because "flagValue" reads like a reference to a parameter. GetFlag<T> takes key and defaultValue and returns through TryGetFlag's out value, so nothing named flagValue exists there, and its doc is simply misleading.

The fix is to put "value" back in each of those prose spots. I am not adding cref or paramref tags or rewording anything further. The request is only to make the comments readable, and a wider doc pass would just make the change harder to review. The OnGlobalFlagChanged comment still names "the PlayerFlagSystem instance" and "the flag value". Those words line up with the Action<string, PlayerFlagSystem, FlagValue> parameters in order, so the description stays accurate. The FlagValue type name in code is correct and stays as it is, and so does every signature.

Nothing executable changes, so there is nothing for a test to pin down beyond the project still compiling with XML docs intact. The same wording may well have leaked into other files through the same rename, and a project-wide search for "flagValue" inside comments would confirm that. Any hits in other files need checking one by one before they are touched, because some may be real parameter names.